Glyphs from fonts that carry hinting are always drawn hinted. Callers have no way to switch this off for a rendering target. They need a per-target setting, on by default, so they can get unhinted, purely path-based output when they want more faithful outline shapes or consistent results across sizes.

Today both glyph-drawing paths in this class compute requiresHinting straight from font.EnableHinting. Any font that has hinting therefore always goes through the hinted or cached-glyph route. The only other trigger for that route is _useBitmapCache. The decision belongs to the font alone, and the drawing target has no say. I want a target-level switch, defaulting to true so current output is unchanged. I'll expose it like AllowFontSbits, as a public property hidden from the editor.

The cleanest fix is to AND the new field into requiresHinting at both sites. Mutating font.EnableHinting would leak across targets sharing a font, so I won't touch the font. One edge case: when hinting is off but _useBitmapCache is on, the cached route is still entered, so I need to check that it then draws unhinted rather than reading font.EnableHinting again. A test should render a hinted font with the switch on and off and expect differing output, and identical output for fonts without hinting.